The Unity scripts still wrap Instantiate and GetComponent results in `as GameObject` or `(GameObject)` casts. One of these is split over two lines with a long run of indentation. Instantiate is generic and already returns the prefab's type, so these casts are noise. The cleanup should leave runtime behaviour unchanged.

In this home screen manager, the background prefabs are created with `Instantiate(..., position, Quaternion.identity) as GameObject`, and that call wraps awkwardly onto a second, heavily indented line. The quit screen in OnBackButton is created with `Instantiate(quitScreenPrefab) as GameObject`. If the prefab fields are declared as GameObject, which I expect, the generic Instantiate overload already returns a GameObject and the `as` cast does nothing. I still need to confirm the field types, because with an Object-typed field, dropping the cast would stop the code compiling rather than change what it does. The same pattern shows up in ScreenManager, TrophyGUIItemsManager, CleanerController, InputControl and BallSelctionGUIItemManager. That also covers a redundant `(GUIItemButton)` cast on GetComponent<GUIItemButton>(). I'll make the same fix in all of them.

I'm removing the casts rather than switching them to generic type arguments, because type inference already picks the right overload. The one behavioural difference would be `as` hiding a type mismatch by returning null. That can't happen when the types already match. The test that matters is a clean compile, followed by checking that the background, quit screen and replay objects still spawn where they did.